The payables typed dataset for truck transport fees, DataSetTransTruckInfo_PayForFee, is spread across several partial source files, and the type-level attributes on the dataset and its bill table are declared in more than one part. The type should build cleanly, and still construct, copy, round-trip through XML and expose its schema as before.

Right now this file opens the partial DataSetTransTruckInfo_PayForFee with a full set of class attributes: GeneratedCode, Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword. The nested T_AttemBlanceBillDataTable also carries GeneratedCode, Serializable and XmlSchemaProvider("GetTypedTableSchema"). Once the class is split into several partial declarations, the compiler merges the attributes from all of them. Attributes that do not allow multiple uses, such as Serializable and XmlRoot, then probably fail as duplicates. So this file should hold only member code, with no attributes on the type declarations. The same cleanup applies to GeneratedCode on T_AttemBlanceBill_STRow elsewhere.

I remove the attributes here and do not rename or merge files, because merging would undo the split. The risk is losing them altogether. Serializable matters for the protected serialization constructor, and XmlSchemaProvider matters for the GetTypedDataSetSchema and GetTypedTableSchema hooks. I still need to check that exactly one declaration of each type keeps them. The test should pin the four tables and their column counts, typed row creation, FindBy lookups, null checks, Copy, a WriteXml/ReadXml round trip with schema, and that GetTypedDataSetSchema fills an XmlSchemaSet.